When fat, thin or muscle creeps up slowly (by fractions of a point), the weight on the stat bars stays stale: no change event goes out until the whole stat value ticks over, even though the shown weight, with one decimal, has already moved. The weight label should update whenever its displayed one-decimal value changes.

Right now the stat change method clamps the new value and returns early if it is unchanged, or if the change is not made by the game and the integer part still equals _lastRaisedValue. For most stats that is fine, since bars show whole numbers. For FAT, THIN and MUSCLE, though, what the player sees is FitnessManager's UnitAdaptedWeight formatted to one decimal. A slow drift of a fraction of a point can move that decimal without crossing an integer, so no event is raised and FitnessStatChanged never fires. The label stays stale.

I want to key the suppression on what is shown. For the three fitness stats, I take the formatted weight string before and after the update and suppress only if the string is unchanged. Other stats keep the integer check, and game-made changes always pass. Comparing the strings, not a threshold on the float, matches the label's rounding exactly. I assume UnitAdaptedWeight reads the new Value right away, and that still needs checking in FitnessManager. The test should wait long enough for fat to drift a fraction of a point, then assert that the weight label equals the "0.0" formatted weight plus " kg".